Deleting a data source in the moderation area currently happens on any request to the DeleteDataSource URL, including a plain GET such as following a link. It should only go through when it arrives as a form post carrying the site's anti-forgery token. The data source test needs to be updated so it confirms that a bare request leaves the record in place, and that a proper tokened post still deletes it.

The controller action DeleteDataSource has only the Log attribute today, so the existing test just GETs it and checks that status is true. I'm restricting the action to HttpPost with ValidateAntiForgeryToken. That makes the old GET assertion wrong, so the test has to change with it. In the test I first call the delete URL through the Send helper with no token. I don't assert on that response, because a rejected request probably returns an error page and not JSON. I assert the outcome in the database instead: the row in tbl_DataSources with that Id still has a count of 1.

Then I need a valid token. The token is tied to the session cookie, so any moderation page with a form will do. ChartsTests already has AddChart and Token helpers, so I create a throwaway chart and scrape the token from its Moderation/Charts/Edit page. Building a token by hand isn't an option. I post that token form-encoded to the delete URL, parse the JSON, and expect status true. After that the row count should drop to 0.